The function-locking test only checks the lock value held on each unit object in memory. It would still pass if the dialog never sent anything to the units. The global graphic dialog, which sets one band across every graphic EQ it is given, has no test at all. I want these tests to check what actually arrives at simulated units over the real comms path, with several units sharing one socket the way the host sets them up. That way a dialog that updates the model but fails to transmit is caught.

Right now the `UnitBars` helper builds one `DN9340Parent` per address and marks the first as master. It gives each parent two nav bars, one per channel, from the fast-nav singleton. None of these parents has a comms link. `LockBitsGoToEveryUnit` then asserts that `Unit.FunctionLocks` is 9 on both parents. That only proves the dialog wrote into the object model. Nothing shows a packet reached a unit, which is the part users care about.

I'll give `UnitBars` an optional `online` flag that defaults to false, so current callers behave exactly as before. When it is set, the helper does four things:
- It starts a `UnitServer` on loopback, port 0, with one `UnitState` per address.
- It points a single `CKT_Socket` at that server, which gives all units one shared socket as the host does.
- It gives each parent a `CKT_DevicePortConfiguration2` carrying that socket.
- It calls `GoOnline` with `ID_GETALL`.

I prefer this over mocking the unit layer because the point is to exercise the real protocol and the shared-link handling. The server's state is what I assert against.

The parents have to be shown before going online. Their pages take the unit's events on the UI thread, and a hidden window without an application would probably misbehave. So I set `theApplication` to a small private form implementing `IKT_Application`, with its comms manager, device list and active document all returning null. I'll keep one static instance of that form.

Because the traffic is asynchronous, tests need a way to wait. I'll add a `Pump` helper that runs `Application.DoEvents` and sleeps in 20 ms steps until a condition holds or roughly the timeout passes, then returns the condition. I'm also importing `System.Threading`, which makes `Timer` ambiguous in `ModalDriver`, so I'll spell out `System.Windows.Forms.Timer` there. `Dispose` must stop the server after disposing the parents.

For the lock test:
- Pump until byte 9 of `FunctionLocks` reads 9 on both server units.
- Assert the pair of bytes 9 and 10 on each unit. Byte 9 should be 9 and byte 10 should be 3, which checks the neighbouring byte as well as the one being set.
- Use the server indexer by address so unit 1 and unit 2 are checked separately. This catches a message sent only to the master.

For the new global graphic test:
- Add both channels' graphics from each parent, then initialise the dialog.
- Move the third band trackbar to 60, which is 40 Hz at +6 dB.
- Band 3 of a channel sits at byte 35 of the channel's working memory, and +6 dB encodes as (6 + 12) * 10, so 180.
- Assert that both channels on both units reach 180 within the pump timeout.
- Also assert that the second unit's channel-2 graphic reports `get_Level(3)` as 6.0, so the model agrees with the wire.

Because both units share one socket, these tests also probe the shared link. If the second unit's messages were lost, or the protocol were torn down per unit, the second unit's bytes would never change and the pump would time out. The timeout is the main edge case. Checking both channels and both units is the coverage that matters, rather than only the first.